Callers recording a business event about an entity must work out the entity's full type name by hand to tag the transaction's process info. They then set the event description in a separate step. They want one call that takes the entity and an optional description.

Today FillBusinessTransactionProcessInfo has an overload taking the father's type name as a string. Callers holding an entity, such as the new marketplace entities like UserTaskReassignment, probably have to write father.GetType().FullName themselves. They then call context.FillEventDescription on their own. I want an overload that takes a BaseEntity father plus an event description. It should delegate to the type-name overload, so the document-type logic stays in one place and isn't duplicated.

For edge cases, a null father passes a null type name through, and that overload already has to cope with null. A null context skips the description so nothing throws there. A null description leaves any existing description untouched instead of clearing it. I'm not sure if the string overload itself guards against a null context; I should check that. Tests should cover these: the full type name ends up as the document type, the description is set only when it is given, and null father or null context behave cleanly.